The shop room is out of step with how the other menu rooms now talk to their modules and leave. It still sends the shop module the old request IDs, so its first handshake and its follow-up initialize request no longer match what the module expects. Closing the shop sends the player to the "other game play" room rather than back to their my page. We want the shop to open through the same two-stage first/initialize handshake as the friend and PvP rooms, and on exit to return to my page like the rest of the menus.

Today the setup code builds its callbacks with the bare delegate names OnStandby, OnInitialized, OnSelectBackEnd and OnSelectEnd. It then queues an Initialize request to "AppMenuModuleShop" carrying m_settingInfo, and moves to the step that waits for standby. Later it queues a Start request, also with m_settingInfo, and calls SetRno(2). OnSelEndFunction calls ChangeRoom with AppRoomManager.RoomID.OtherGamePlay. The other rooms are moving to a common scheme: AppRoomFriend sends an InitFirst request with its settings, then an Initialize request, and their end callbacks go to the my-page connector. The shop is still on the older request names and the old room ID.

So the first request becomes eRequestID.InitFirst and the one sent after standby becomes eRequestID.Initialize, which keeps the same two-stage order. I could keep Initialize as the first request and only rename Start. But then the shop module would read the settings-carrying request as the second-stage one, so both have to shift together. I qualify the delegate types with AppMonoBehaviourBaseMenuBaseExtend. That makes it clear which nested delegate types the settings fields expect; bare names probably no longer resolve reliably from this room. The end callback goes to AppRoomManager.CONNECTOR_ID_TO_MY_PAGE, the same target AppRoomFriend and AppRoomPvpHome now use. I still need to check that ChangeRoom accepts that connector value without a cast here, and that the shop module's eRequestID really defines InitFirst and Initialize with these meanings.

A test should pin down the order: the first queued request for the shop is InitFirst and carries m_settingInfo. Once standby fires, an Initialize request follows and the room moves to step 2. Leaving the shop through OnSelEndFunction should land on my page, not the other-game-play room. The back-end callback stays as it is, so its behaviour should be checked too.